When the file-type or path filter changes while a count or page request is still in flight, the late reply lands in the list anyway. The list can then show the old filter's count or items under the new filter. Page replies also write into the page cache from a background thread while the UI thread adds or clears entries. Replies for filters no longer in effect should be ignored, and the cache should stay consistent under concurrent access.

Today the count request and each page request pass FileTypeFilter and relativePathFilter to the provider. The callbacks then apply whatever comes back: the count callback sets this.count and clears IsLoading, and the page callback writes pages[pageIndex]. Reset sets count to -1 and clears pages, but nothing stops an older reply from arriving afterwards. That reply can overwrite the fresh state, or fill in a page slot the new filters never asked for. On top of that, the page callback writes to pages on another thread while LoadPage's Add and Reset's Clear run on the calling thread, and the dictionary is not built for that.

The provider here hands back only the count, or the page index and items, not the filters the request was made with. So I'll capture the type and path in locals before each call and compare them with the current values when the reply arrives. If either differs, the callback returns before touching any state. Changing the provider's callback signature would also work, but capturing in the closure keeps this change local. The edge case is a filter that changes and then changes back: the stale reply then passes the check, but its data matches the current filters anyway. A dropped reply also skips setting IsLoading to false, which I expect the newer request to clear.

For the threading problem, I'll wrap the Add, the indexer write and the Clear on pages in lock (this.pages). Reads of pages elsewhere in the class still need a look to see whether they need the same lock. A test should use a provider that holds its callback, change a filter, release the callback, and assert that neither the count nor the page is stored.